The camera misbehaves in two ways. When it is pitched below horizontal it snaps to the wrong limit, because the angle clamp misreads negative pitches. After a preset view changes the camera's base offset, collision handling still scales by the old distance and puts the camera in the wrong place. The pitch limits should hold in both directions, and collision should follow whatever preset is active.

CheckAngle reads cameraRotateTransform.localEulerAngles and compares x directly against minAngleX. Unity reports Euler angles in 0..360, so a pitch of -10 comes back as 350. That value is far above any sensible limit, so the clamp treats a slight downward tilt as overshooting the top. I will unwrap anything above 180 by subtracting 360 before the comparisons, so -10 stays -10 and the clamps work on signed angles. A test should rotate the pivot to a small negative pitch inside the limits and check that it stays put, then go below minAngleX and check that it clamps to the lower bound.

cameraDistance is measured once in Start, from world positions. CollisionCheck divides by it to scale the base offset to the sphere-cast hit. A preset move changes cameraBasePosition, which leaves cameraDistance stale and gives the wrong scale. Recomputing it in CollisionCheck as the magnitude of cameraBasePosition keeps the two consistent, which is cheaper than tracking every place that sets the offset. This assumes the pivot sits at the local origin of the camera's parent, which probably holds and is worth confirming. A zero base offset would divide by zero, so the Start comment needs updating to carry that warning.